FindChangedNode accepts any ITextRange as the old node. Its result is a TSyntaxNode, but the input's type is not tied to it. Callers can therefore pass a range of an unrelated kind and get a mismatched lookup. The signature should require the old node to be of the same syntax node type that is returned, so misuse is caught at compile time.

FindChangedNode is generic over TSyntaxNode, constrained to DothtmlNode. Today it takes the old node as a plain ITextRange, so nothing connects the node passed in with the type the caller asks back. Per its doc comment, it uses the old range plus start, oldLenght and newLenght to work out the node's new range. It throws InvalidOperationException when no new node is found and ArgumentException when the change only partly overlaps the node. Because the parameter is loose, a caller can hand in an arbitrary range and ask for some other node type. The method's intent is to find the same node again after an edit, so the input should have the same type.

I will type the parameter as TSyntaxNode. The range arithmetic inside probably still works, since DothtmlNode presumably exposes the start and length it used from ITextRange; I need to confirm that. I am leaving the parameter names as they are, misspellings included. Every caller has to be checked: anyone passing a bare ITextRange must now pass the actual node. Type inference may also change, so some explicit type arguments can probably be dropped. A test should find a changed element node after an edit inside it and confirm the ArgumentException on a partial overlap.